When a measurement does not end up being rescanned at a different path length, the result should still use the original blank, adjustment and factor. Today the rescan-selection logic can leave changed values behind even with no rescan, which would skew the reported values for that sample.

The rescan block picks a new path length from the absorbance at the baseline pixel and the measurement type. It moves to 0.05 mm with factor 200, or to 0.5 mm with factor 20 using Global.controlParameter.CCE05mm. On the way it reassigns adjustment and factor, and probably Global.tempDataBlank too. Those assignments are spread across the branches and are not all tied to reMeasure. A path that changes them but leaves reMeasure false lets the later steps run the original absorbance data against the wrong blank, adjustment or factor.

I could make every branch assign only once a rescan is certain. That touches each condition and risks breaking the type 2 and type 3 rules. Instead I take a snapshot of the three values before the block and restore them when reMeasure is false. When Global.Baseline is 0 nothing changes, and the restore does no harm.

One edge case needs a check. The snapshot of tempDataBlank keeps only the reference. If any branch changes that array in place rather than replacing it, restoring the reference will not undo the change.

A test should cover two cases. A sample that passes through a reassigning branch without a rescan must keep its original blank, adjustment and factor. A true rescan, such as 1.8 under type 2, must still use 0.05 mm and factor 200.